The power-meter utility form addresses every CANopen object-dictionary entry with a decimal number such as 25088, 8208 or 12811. Device documentation and CANopen tools list these entries in hex, so a reader has to convert each one by hand to check it. The code comments repeat the decimal values, one comment points at a fixed line number that no longer tells the reader anything, and there are leftover casts and a meaningless region. I want the form written in the hex notation the documentation uses, with the comments kept accurate, and with no change in behaviour.

Right now the form calls MForm.API.SDOReadData and the matching write calls with addr set to decimal literals. The DO state uses 25088, the power-on DO uses 8208, firmware uses 4106, and the analysis block spans 12800 through 12817. The comments explain subindex layouts in the same decimal terms, for example "layout in 12811 and 12814". None of it is wrong, but every object index in a CANopen dictionary is specified as a four-digit hex number. Anyone comparing this form to the device's object list has to convert each value first, and a typo would be easy to miss.

My plan is to rewrite each address as its hex equivalent and check every conversion as I go. 25088 is 0x6200 and 8208 is 0x2010. 4106 is 0x100A, the standard software-version entry, which fits the firmware read. 12800 is 0x3200, so 12800 to 12809 map to 0x3200 to 0x3209, 12810 is 0x320A, 12811 is 0x320B, 12812 is 0x320C, 12814 is 0x320E, and 12815 to 12817 map to 0x320F to 0x3211. In hex it is plain that the analysis entries form one contiguous 0x32xx block, which the decimal form hides. addr is a ushort and every value fits, so the compiled constants stay the same.

I could pull these into named constants or a small static class, and the repeated assignments inside the loops suggest that. But that is a bigger change. It touches naming decisions I would want to agree with whoever owns the device documentation, and it makes this change harder to review as a pure notation swap. Hex literals at the same call sites keep each read easy to match against its neighbouring comment. Names can come later.

The comments have to follow. The DO comment refers to the live and power-on states by address, and the comments about the m5 circuit layout, the CT indices and the wiring-code mismatch all name 12811 or 12814. I will update every one to the hex form so code and prose agree. One comment says the sub-meter routine "must follow the SelectedIndex set at line 54". Line numbers drift, so I will reword it to say the SelectedIndex is set above. In comboBoxSubMeter_SelectedIndexChanged there is a "#region Class1" and "#endregion" wrapped around the whole method body. The name means nothing and the region adds only noise, so I will remove both markers.

Module.HPhase is assigned from data[0] and then cast with (int) before going into SelectedIndex, both where it is read from 12812 and in tabControl2_SelectedIndexChanged. If HPhase is a byte, the implicit widening to int makes the cast redundant, so I will drop it. I still need to check the declaration of HPhase. If it were uint or some other type with no implicit conversion to int, removing the cast would not compile, and then I would keep it. The existing comment about the raw value needing to fall inside the combo's item range still applies either way. This change does nothing to that range.

Since the goal is no behaviour change, a test should pin that the SDO calls go out with identical arguments. With a fake API that records (NodeNo, addr, index), loading the form, switching sub-meters, applying settings and refreshing readings should produce the same sequence of addresses and subindices as before. The loops in particular should still produce Sub_Meter * 4 + i and Sub_Meter * 3 + i, for example index 11 for Sub_Meter 2 and i = 3. A simpler check is to assert the equalities themselves, such as 0x320B == 12811, for every constant converted here.